A fresh install reaches the game with no sound effects, character art or item thumbnails, and the battle BGM never starts on its own. Tests only pass by downloading archives by hand or writing placeholder files. The game should fetch its resource archives itself before play, start the stage music by itself, and not re-download them on a second boot.

Today nothing pulls the resource archives during startup. The sound test triggers the se.zip download itself and starts "bgm/STAGE_1.mp3" by hand, and the home test writes a fake chara/usagi01_1.png. So a plain boot logs "Couldn't open file" for se/touch.wav and leaves sprites empty. I want TitleController.Start, once the managers are inited, to download se, icon, item_popup and chara zips in turn, waiting while ServerManager.instance.status is 1 before the next. It should do that before the title view shows the tap prompt. BattleController gets a Start that plays the stage BGM. Downloading at the title rather than lazily per asset keeps the game scene free of missing files and fits the existing Download call. The archives should probably be skipped when they are already extracted so a restart fetches nothing, but that behaviour needs a look in ServerManager.

The tests move to match. The boot test checks that se/touch.wav exists and that the AutoProd0 and BOSS0 images have sprites. The resume test deletes the zip folder after saving, boots again, and asserts the zip folder stays empty. The manual download and the fake PNG go away, and the server-fetch test now has to delete se and zip/se.zip first.